In BasicMoveMultipleOffset, the local array that holds the sibling transforms is named `_array`, which says nothing about its contents. Give it a descriptive name so the ordering logic is easier to read and maintain. Behaviour must stay exactly the same.

The method fetches every BasicMove under the parent through GetComponentsInChildren. It copies each one's transform into a local array called `_array`. It then orders those transforms by position.x in descending order with a LINQ query and rebuilds a BasicMove array in that order. The name `_array` forces a reader to trace back to learn what it holds. Right beside it sits `_basicMoveArray`, so a name that states the contents makes the method easier to follow. I'm choosing `_siblingTransforms` because the comment already speaks of "siblings". I keep the leading underscore to match `_basicMoveArray`.

The rename is purely local. It touches the declaration, the assignment in the copy loop, the `from go in` source of the query, and the bound of the second loop. Missing any of these would fail to compile, not misbehave. No test is really needed beyond confirming that the build passes and that the ordering is unchanged in play.